In the user management form, password fields carry over between records. A password typed before picking another user gets saved onto that user. A new user added after viewing an existing one gets that user's stored password. Each record should keep only its own password.

When a node in trUsers is selected, the handler loads the user via usersComm.GetUsers and fills txt_Lname, lbl_Lpwd, txt_Lno, cbo_qx and cb_LEnabled. It leaves txt_Lpwd alone, so text typed earlier stays there and save probably treats it as a new password for the newly selected user. The routine that blanks the form for a new entry clears txt_Lpwd but not lbl_Lpwd. Save probably falls back to lbl_Lpwd when txt_Lpwd is empty, so the previously viewed user's stored password leaks into the new row.

The fix is to clear txt_Lpwd on selection and clear lbl_Lpwd in the reset. I prefer this to reworking the save logic. The fallback to the label is fine as long as the label only ever holds the current record's value.

A test should cover both cases. In the first, it types into txt_Lpwd, selects an existing user and saves, then checks that the old password still logs in. In the second, it views a user, adds a new one without a password, then checks that the stored Lpwd is empty.